When I change more than one path in the configuration dialog and confirm, only the files from the last changed path move to their new location. For example, if I change both the report path and the export path, the report files stay behind in the old folder and only the export files are copied. Every path I change in one go should have its files copied from the old folder to the new one, overwriting files of the same name, just as a single change does today.

Right now each "path changed" block stores its old and new folder in the shared variables xsPathOld and xsPathNeu. The copy runs only once, after all the checks, under the "Dateien kopieren" comment. So when the report path and the export path both differ from ReportPath and ExportPath, the export block overwrites the report pair before anything is copied. There is probably also an earlier block above the report check that sets the same pair, and it would be lost the same way. Only the last changed pair ever gets its files copied.

I'll pull the copy loop into a private static helper, CopyFiles(old, neu). Its behaviour stays the same: for each file in the old folder it deletes any file of the same name in the new folder, then copies the file across. In the report block and in the export block, before the pair is reassigned, I copy whatever pair is still pending if both parts are non-empty. The final block still copies the last pair, and it still holds the registry update, so that part does not change. I'm keeping the shared variables rather than collecting pairs in a list, because that keeps the change small and leaves the registry logic as it is. One catch is that a failure partway through now leaves earlier folders already copied, so part of the work is done even though the path settings are probably not saved.

A test should change the report path and the export path together and check that both new folders get the files from their old folders. It should also check that existing files with the same name are replaced, and that changing a single path behaves exactly as before.